Search keywords that contain Chinese characters are translated from Chinese to English. Then they are translated a second time, as if they were Spanish. This wastes a translation call and may garble the English result. Chinese keys should be translated only once. Other keys that contain letters should still go through Spanish to English.

Right now the key, which is passed in or taken from HotKeyCacheManager.GetHotKey, is checked against a CJK ideograph pattern. If it matches, the key is sent through alibabaService.Translate from zh to en. The second check then runs on the already-updated key. It looks for any run of Unicode letters, and English output always matches, so every Chinese key also makes an es to en call on its own English translation. That second call is pure overhead at best. At worst it changes a good translation.

I'll record whether the original key matched the CJK pattern. The es step then runs only when it did not match. Re-testing the translated text would not work, because English text still matches the letter pattern. The flag keeps the rule based on the original input. Keys with no letters at all still skip both calls. A test should check three cases: a Chinese key makes exactly one zh-to-en call, a Spanish word makes one es-to-en call, and digits alone make no calls.